A function block whose outputs feed other blocks does not compile correctly. When several blocks read from one instance, or from different outputs of it, each consumer must get the value of its own output. The block must also go into the program only once. Simulation of the result has to read and write the instance's variables correctly too.

This element is a function-block element with an obsolete-style fallback, and it does not override GetElementFromPort, so output ports get the base behaviour. That behaviour still needs a look. The outputs of a function block live in its instance, so a consumer needs a value tied to one particular output, and the block itself should be built once. My plan is to override GetElementFromPort. For a non-output port it returns this, as before. For an output port it first makes sure every output port's state has a LoadingVariable, created through CreateTemporaryVariableElement with that port's TypeLine and only if missing (??=), so a repeated request reuses the same variable. It then returns an ElementThatLoadFromPortVariable for the requested port. I give every output a variable up front because the block is built a single time, and whichever port is asked for first, all outputs have to land somewhere. BuildToProgram probably needs to store into those variables, and I still have to check that.

Alongside this, GetElementsForAnalysis skips elements already in ListElements. The load and store paths also run PUSH_32 with the instance id after emitting it. The simulator's LOAD_FROM_FUNCTIONAL_BLOCK_VAR and SET_TO_FUNCTIONAL_BLOCK_VAR now pop that id first, and UInt maps to Int instead of Bool. A test should cover a block with two outputs wired to different consumers. It should check that the block is compiled once, that each consumer reads its own output, that two consumers of one output share a variable, and that the simulator's stack stays balanced.